Two fog-of-war bugs. If a new event unfogger is attached to a character while one is already active, the old vision sphere is left behind in the scene. Objects that are hidden again also stay in the ally-visible tracking set. Both should be cleaned up so the fog state stays correct.

AttachUnfoggerToCharacter unconditionally pulls a new "VisionSphere" from BattlePoolingSystem and assigns it to EventUnfogger. If an event unfogger already exists, the reference is overwritten, and the previous sphere keeps revealing fog and is never returned to the pool. The cleanest fix is to reuse the existing DetachUnfoggerAndDestroy when EventUnfogger is non-null before spawning the new one. That way the teardown path stays single and I don't duplicate its logic inline. Whether that method nulls EventUnfogger and returns the object to the pool properly still needs a look.

The hide routine checks AllyVisibleObjects.Contains(hidObject), switches the layer to "InvisibleWarObject", and leaves the object in the set. Later visibility checks then wrongly treat it as still visible to allies, and showing it again may be skipped. Removing it inside that same branch keeps the set in step with the layer. A test should attach twice and assert that only one sphere is active. It should also hide an object and assert that it is no longer in AllyVisibleObjects.